Opening a tool picker, such as the StreamLine Tools customize dialog, can leave a designer's shortcut tool lists missing tools. The picker removes the tools it does not offer from the lists it is handed. A picker should never change the designer's own tool groups.

Today the ArExecutableTools getter returns arModelingShortcutTools itself. That is the outer ArrayList, and each inner ArrayList is a tool group. A tool picker drops the tools it does not offer from whatever lists it is given, so it edits the designer's live groups in place. After one dialog, later pickers and shortcuts see fewer tools. Copying only the outer list would not help, because the removals happen inside the inner lists. So the getter builds a new outer ArrayList and adds a new ArrayList(tools) for each group. Each group is a shallow copy, which means the tool objects stay shared. That is fine, because only membership gets pruned.

I considered making each picker copy before pruning. But the getter is the single place every caller goes through, so I fix it there and note the copy semantics in its summary. The window class that returns generalShortcutOps has the same getter and needs the same fix. The rebuild happens on every call, so callers should not keep the result expecting to see later changes. A test should open the StreamLine Tools dialog twice and check that the designer's tool groups keep their counts.